In the item-management data access code, three methods that run a count query (the record-count method and the two existence checks keyed on TransCode and TransId) keep the scalar result in a variable named `obj`. The name says nothing about what the value is, so readers have to trace the SQL back to see that it is a count before the null and greater-than-zero checks make sense. Rename it so the intent is obvious at a glance. This is a readability cleanup only: return values, the null handling, and the choice between local and cloud ("Yun") data paths must all behave exactly as they do now.

Each of the three methods builds a count query and runs it through ExecuteScalar or, for the existence checks on the cloud path, `Utils.GetScalar`. The existence checks choose between `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar` and `Utils.GetScalar`, based on `CommonParam.GetInstance().YunVersionData`. The result lands in a local `object obj`. The record-count method returns 0 when it is null and `Convert.ToInt32(obj)` otherwise. The existence checks return true only when it is non-null and `DataParse.GetInt(obj) > 0`. The logic is fine. The problem is that `obj` hides the meaning, and the comments next to these checks already talk about "count" and "a count of 0", so the code and its explanation don't match.

I'll rename the local to `count` in all three methods and touch nothing else: no type change, no extra conversion, no merging of the null check into the parse. I could introduce a typed `int` local, or fold the duplicated local/cloud branch into one helper, since the two existence checks are nearly identical. But that would shift behaviour around null and DBNull handling in `Convert.ToInt32` and `DataParse.GetInt`, which I haven't verified. It would also widen a cosmetic change into a structural one. Keeping `object` preserves the exact null semantics the comments describe.

The names are method-local, so no callers or other files need updating. I do need to catch every use in each method: the declaration, both branch assignments, the null test and the parse. A leftover `obj` would fail to compile rather than slip through quietly. `count` doesn't clash with any other local in these methods as far as I can tell, but I'll confirm that in the full methods. Existing tests, or a quick check, should pin down the current behaviour: the count method returns 0 on a null scalar, and both existence checks return false for null and for 0 and true for a positive count, on either data path.